The FlatButton code carries small bits of noise: a redundant `this.` qualifier in the constructor, and a width variable in PreferredButtonSize that is declared, then set through a throwaway temporary. The code should read plainly, with the button's size and behaviour left exactly as they are.

The constructor sets the size with `this.Size = PreferredButtonSize()` last, after theme, kind, glyph and Text are set, as its comment says it must. Nothing there needs the `this.` qualifier, so I drop it. In PreferredButtonSize, the text path declares `int w`, measures Text into a Size `ts`, and only then assigns `w` from `ts.Width + pad * 2`. I fold that into one declaration that measures Text with theme.Button and adds pad on both sides. The result is the same value. The glyph width and `theme.S(7)` are still added afterwards only when HasGlyph is true, and the empty-Text early return of an h-by-h square comes before any of it.

This is a pure tidy-up in step with the same cleanup in other files, so there are no new edge cases. A test should check that preferred sizes stay the same for Link, compact and normal kinds, with and without a glyph, and for empty text.